The data-access methods in this class pick a Database object in an odd way. Each one declares the variable as null on one line. Then a ternary assigns it, and the ternary's else-branch assigns the variable to itself a second time. The behaviour is correct, but the code reads as though something subtle is going on, it invites copy-paste of the same oddity, and static analysers flag the redundant assignment. I'd like each method to choose between the transaction manager's Database and a freshly created "HoleInOneSqlServer" Database in one plain, readable statement, with behaviour exactly as it is now.

Every stored-procedure method in this class starts the same way. It declares `Microsoft.Practices.EnterpriseLibrary.Data.Database db = null;` and on the next line writes `db = transactionManager != null ? transactionManager.Database : db = DatabaseFactory.CreateDatabase("HoleInOneSqlServer");`. The inner `db =` in the else-branch is an assignment expression whose value is then assigned to `db` again by the outer assignment. The result is correct: `db` ends up as the transaction manager's Database when one is supplied, and otherwise as a new one built from the "HoleInOneSqlServer" entry. But the null initialisation is dead, and the nested assignment is noise that makes a reader stop and check whether it matters.

The same pattern simply repeats from method to method. It appears in every method I'm touching: the user-GUID lookup, the quote rejection flag update, the view-quote, venue, ancillary prize, hole/length, payment screen, sign delivery, certificate and hole-in-one detail readers, and the various update and save methods. The fix is mechanical. I declare and initialise `db` in one statement from the ternary, with the else-branch being just the `CreateDatabase` call. I keep the fully qualified type name rather than switching to `var` or adding a using directive. The rest of the file is written that way, and the change stays a pure tidy-up. A sibling file already uses the `Database db = transactionManager != null ? ... : ...` form, so this matches an established shape.

Scope is each occurrence of that two-line pattern. In the ancillary prize description method the declaration sits outside a try block rather than inside one. Collapsing it there keeps it outside, so `CreateDatabase` failures propagate as they do now. In the hole-in-one details method there is a blank line before the declaration inside the try; that can stay. The comment in the GUID lookup explaining why the transaction manager's Database is used to join the shared transaction still applies and stays above the new single line.

Semantics must not shift. Evaluation order is the same: the null check runs first and `CreateDatabase` runs only when there is no transaction manager. So no extra Database gets created when a transaction is active. The later branches that check `transactionManager != null` to pick the transactional execute overloads are untouched. Parameter names, including the deliberately misspelled `@quatationId`, `@ComapnyName` and the capital-Q `@QuotationId` variants, stay exactly as they are because they must match the stored procedures.

While I'm in the data-objects area I'll clean the same kind of lint elsewhere. There is a stray double semicolon after `int _result = 0;` in the Windows data object. Another one follows an `ExecuteDataSet` call. Several `getQuotationDetailsFor...` methods declare a `DataTable dataTable = null;` that is probably never read; I'll remove it only after confirming nothing in those methods uses it. None of these changes behaviour.

Testing should pin down that behaviour is unchanged. With a transaction manager, each method should run its procedure on `transactionManager.Database` and inside the transaction. Without one, it should open its own connection from "HoleInOneSqlServer". A quick check that `CreateDatabase` is not called when a transaction manager is passed would guard the one ordering property that matters. Beyond that, the build compiling cleanly with the redundant-assignment warnings gone is the main signal.